Floor master data loses each floor's difficulty when it is packed into the binary stub struct and read back. After a round trip through the cached form, floors come back without their difficulty value. Difficulty should survive serialization so that code reading floor data gets the correct value.

FloorMasterModel packs itself into a fixed-layout struct for the binary cache. It copies fields like techPrm1–5, a c_data presence flag (1 or 0) and rewardLen into that struct, then copies them back into a new model when reading. The model apparently has a diffic field, but the struct has no slot for it. So the value is dropped on write and left at its default on read. The fix is to add an int diffic to the struct, set it in the pack path, and restore it in the unpack path, the same way techPrm values are handled.

Adding a field changes the struct's size, and StabSize probably comes from it. Any existing cache files built with the old layout need a look, and likely regeneration. A test should build a model with a nonzero diffic, pack it, unpack it, and check that diffic and the neighbouring fields come back unchanged.